Exports are hard to trust in a few cases. In the Materials.zip archive, every entry carries the materials folder's own name as a prefix, and a texture whose file name has a space is stored under an escaped name. When the service refuses the upload, for example because the session has ended, the window still ends up reporting the upload as finished. Exporting again after an object is refused for too many vertices lists it more than once. Each of these should report the truth. Names with spaces and nested blocks should be covered too.

Several things go wrong at once today. The archive paths come from GetRelativePath. It builds a Uri from the materials folder path without a trailing separator, so MakeRelativeUri treats the folder's last segment as a file. The relative path then starts with the folder name, which is why the current test expects "Materials/Brick.mtlx". The result is also still URI-escaped, so "brick wall.png" would be stored as "brick%20wall.png". I'll trim any trailing slash, append one separator, and unescape the result. The test then expects plain "Brick.mtlx" and "Textures/brick wall.png" at the archive root.

The false success comes from errors being swallowed at every step. When the upload is refused, the code only writes "The Model has failed to upload. Please check connection." to the Rhino command line and carries on. Both zip helpers catch their exception and just print it. The USD export catch shows an error and then goes on to archive and upload anyway. Rather than have each caller check a flag, I'll let these throw. The upload throws an HttpRequestException with that same message. The zip helpers and the USD export rethrow, and the USD path restores the viewport display mode first. The export method already catches and calls DisplayError, but its finally block then calls UpdateUIAfterExport, which probably overwrites the label with the success text. So I'll keep the caught message and, after UpdateUIAfterExport, set the status label to "Error during export: " plus that message in UIColors.Red.

To test the refused upload, I'll end the session on the service the way signing out elsewhere would. I'll take the command's private API field by reflection and send a DELETE to the logout endpoint, authorising it with the chosen token and the user's email. Then I'll click export and wait up to 180 seconds for the button to return and the status to leave "Exporting". The label text and colour must both match exactly.

The vertex refusal needs a second try inside the existing test. I'll switch back to the scenes layout, select the same scene and export again. The export log is still open for writing, so I'll read it through a FileStream with FileShare.ReadWrite. The log should contain exactly two lines mentioning the object's id followed by "has too many vertices", one for each try. More than that means something carries over between tries, probably a collection of offending objects that is never cleared. I still need to find where that lives.

For the offline export, I'll change the sample model before opening it. The first texture becomes "brick wall.png", with brick.png copied to that name next to the model. The second material becomes "Tree Bark" and the block parts using Bark are repointed to it. A second Leaf instance goes into the second block, translated by -0.5, 0, 1.5. The instances file must then bind to the sanitised path Tree_Bark and never contain the raw "Tree Bark". It must also define exactly two meshes, reference Branch, and reference Leaf twice, so each leaf is written once and placed twice. The new leaf's translation should appear as (-50, 0, 150, 1), probably because of the unit scaling. The existing missing-texture and log assertions stay as they are.

Related fixes belong in the same pass. FillCombobox never clears CompanyItemList, and every item stores the whole JSON array, so picking a company can read an entry from an older list. Each item should hold only its own company, and the list should be cleared on each refill. Authentication also puts the email and password in the query string. PostAsync should take content so they can go in a form-encoded body, and the scene-creation test helper must use that too.